Searching on the prize-delivery pager can crash when the search text arrives for a tab whose fragment has not been created yet or has already been disposed. The search should simply do nothing for that tab, so that typing in the search box never takes down the screen.

Today `Search` switches on `curPage` and calls `Search(textToSearch)` directly on `consegnaPremiAnalyticsPageFragment`, `consegnaPremiDaRitirarePageFragment` or `consegnaPremiRitiratiPageFragment`. Its own summary already says that a tab not yet created leaves its field null, so a search routed to such a tab throws a NullReferenceException. The same thing probably happens after the adapter is torn down through `DisposeEx`, which likely nulls these fields while a late search can still arrive. Values of `curPage` outside 0 to 2 already fall through the switch and do nothing.

I want every case to tolerate a missing fragment, so each call becomes null-conditional. I prefer that to a separate up-front check or to fixing every caller, because the adapter is the one place that knows whether each fragment exists. I will also update the summary to say that a tab not yet created or already disposed does nothing. The test should dispose the adapter, then search on tab 0 and show that the call completes without throwing.